When a Klondike (or Canfield) game is saved and then resumed, the covered waste cards come back in the wrong order. They come back in deck order, not the order they were played to the waste. After the stock runs out and the waste is turned back over, the recycled stock then deals differently from how it would have dealt without the save and resume. Resuming a game should give exactly the same future play as continuing it. The covered waste should keep its order, and older saves should still load.

Today SaveGame writes the stock but not HelperArray, the covered waste. RestoreGame rebuilds HelperArray by scanning CardsArray for helper cards on layer 11 that are neither in the stock nor one of card1, card2 or card3. That scan can only give CardsArray order, so the real order is lost. Recycling the waste then gives a differently ordered stock. I plan to write the covered waste explicitly after the stock as "H"-prefixed indices, in HelperArray order. RestoreGame pushes those onto HelperArray in that order and keeps the old layer-11 scan only as a fallback when no "H" entries were read, so saves written before this still load.

The existing Klondike round-trip test only clicks the stock once before quitting, which may not leave anything covered. It asserts 21 cards left in DeckArray. I'll make it click the stock three times, with a wait after each, so the waste really has covered cards. The test captures a string of the covered cards' number/suite in HelperArray order before quitting and asserts it is unchanged after Relaunch with a different seed. The deck count becomes 15.

The test still checks that re-saving yields the same string as before, so the "H" entries must round-trip exactly. The Canfield test gets the same treatment with its own helper. Its fixed check that HelperArray.length equals 3 becomes an order check.